When a collection property is set by name on this AUTOSAR port-related element, the collection is updated but the call still reports failure. This affects ClientServerAnnotations, IoHwAbstractionServerAnnotations, ModePortAnnotations, NvDataPortAnnotations, ParameterPortAnnotations, SenderReceiverAnnotations, TriggerPortAnnotations and RequiredComSpecs. Callers that rely on the boolean result conclude the property is unknown or unset, even though its contents were replaced. Setting any of these collections should report success, just as the other handled properties do. Names the method does not handle should still report failure.

The method matches propertyName against a series of if blocks. For each collection property it clears the collection and adds every element from the supplied value. Then it leaves the block without returning, so control runs on through the remaining name checks and reaches the final return false. The comment above these blocks admits this: the collection is replaced, but the caller is told it was not. Some branch before these blocks already returns true early, and I probably want the collection cases to follow that same pattern. Only the eight collection blocks lack it; they are the ones that fall through.

The smallest fix is to return true at the end of each collection block, right after the foreach. I could instead rewrite the chain as else-if or a switch on propertyName. That would stop the fall-through in one place, but it touches every branch and mixes a style change into a behaviour fix. Early returns already match the rest of the method. Once the collection cases return, the explanatory comment is out of date, so I drop it. The comment also notes that the collection is cleared before the value is enumerated. That order is unchanged and probably deserves its own look rather than being folded in here. Other element classes likely share this pattern, so their setters are worth checking for the same missing return.

A test should set each of the eight collections by name with a valid enumerable. It should check that the call returns true and that the collection holds exactly the new elements, with none of the previous ones. It should also check that an unrecognised property name still returns false. The scalar properties that sit between the collection blocks, such as DelegatedPortAnnotation, PortPrototypeProps, VariationPoint and MayBeUnconnected, should keep their current results.